The year-to-date Isha share is too large. Because YTDTaxes is stored as a negative figure, the calculation adds the taxes back onto the base instead of deducting them. The share should be 7% of gross income less miles less taxes.

Right now Isha_Total_YTD is minus 7% of grossIncome less totalMiles less YTDTaxes, rounded to 2 places. CalculateYTDTaxes returns a negative amount, so subtracting it grows the base. With gross 28000, miles 5000 and taxes -5200.91, the base comes out at 28200.91 and the share is stored as -1974.06. The base should be 17799.09, which gives -1245.94. The fix is to add YTDTaxes, since it already carries its sign. I could flip the sign inside CalculateYTDTaxes instead, but YTDTaxes is stored and asserted as -5200.91 and feeds Total, so I leave its sign alone.

The comment's worked example needs the new numbers. In the snapshot test, the setup comment and the assertions on Isha_Total_YTD and Isha_Total should change to -1245.94. The assertions on YTDTaxes and Total should stay as they are.